The event storage component opens its registry key under SOFTWARE\ArchestrA\Historian\Programs\aahEventStorage twice during setup: once to read TraceEvents and again to read ArchivePurgeRecordsLimit and UseConditionVariableAsTagnames. Neither handle is ever closed. Each one stays open until the garbage collector finalizes it, so every construction leaves native registry handles behind. The key handles should be released as soon as the values have been read. The settings that are read, the defaults applied, and the way a missing key or a bad value makes initialization fail should all stay as they are.

Two places open the aahEventStorage key with Registry.LocalMachine.OpenSubKey and keep the result in a local. The constructor path uses it to read TraceEvents, which defaults to false, and converts that to isEventTraceEnabled. GetRegistryOrDefaultValues opens the same key again. It reads ArchivePurgeRecordsLimit with a default of 4000000, falls back to 4000000 when the value converts to an empty string, and then parses it with Convert.ToInt32. It also reads UseConditionVariableAsTagnames. In both places the RegistryKey is simply dropped, so its handle lasts until finalization. RegistryKey is IDisposable, and this component is probably built more than once over a process lifetime, so the handles pile up for no reason.

I plan to put each OpenSubKey call in a using block that covers only the reads of that key. I considered a single shared key that stays open and is passed into GetRegistryOrDefaultValues, since the comment says that method "reads the same registry key again". That would change the method's signature and how the two reads depend on each other, and nothing here needs it. Scoping each handle to its own reads is the smallest change that fixes the leak. The conversions to this.isEventTraceEnabled, this.archPurgeRecordsLimit and this.UseConditionVariableAsTagnames can stay inside the blocks because they are cheap and hold no other resources.

The missing-key case needs care. When the key does not exist, OpenSubKey returns null, and the existing comment says Initialize then returns false with the error message. That happens because the GetValue call on null throws. A using statement accepts a null resource and skips Dispose, so the exception is still raised by GetValue as before and nothing new fails on the way out. A non-numeric ArchivePurgeRecordsLimit still throws from Convert.ToInt32. In the new form that throw happens inside the using, so the handle gets disposed before the exception leaves the method, which is the behaviour I want. The empty-string fallback and the two boolean defaults do not change.

Nothing outside these two spots needs to change. The comments about the missing value, the missing key and the purge default still hold, so they move into the blocks unchanged. The comment before the GetRegistryOrDefaultValues call is not fully accurate, though: the purge limit is set on this object's own archPurgeRecordsLimit field, not in the shared cache. I should search the rest of the file for any other OpenSubKey calls that keep their handle the same way. I don't expect to find any, but it is worth a quick look.

A test should confirm that the observable results stay the same. With TraceEvents set, tracing is on. With ArchivePurgeRecordsLimit missing or empty, the limit is 4000000. A numeric value is taken as given, and a non-numeric value makes initialization fail. UseConditionVariableAsTagnames is read correctly. With the key absent, initialization still returns false rather than failing differently. A check on the process handle count over repeated constructions would show the leak is gone, though that test is probably better as a manual one than an automated one.